The PicTransparent test, which fades a picture and exports it in place of the shape, has stopped reflecting how the feature is used. After opening the dialog, the test has to check the checkBoxPlus1 option before selecting the shape. Otherwise it does not exercise the intended transparent-picture path, and the expected print output does not match.

The test runs a scripted PPT session. It draws rect A, fills it red, and clicks 002:button6 to open the feature. It then selects A and presses buttonDark1 before setting TtrackBarPlus to 50 and exporting pt-h.png, then switches to vertical with TtextBoxPlus at 100 and exports pt-v.png. Probably the dialog now has checkBoxPlus1 unchecked by default, and that option controls whether the faded image replaces the shape in place. Without it the run likely produces different output from what the test asserts.

The smallest fix is to add a "check checkBoxPlus1" step right after the dialog opens and before the shape is selected and buttonDark1 is pressed. That way the setting is in force for both exports. I leave the expected output as it is, since it already describes in-place replacement. Whether checkBoxPlus1 is really the in-place toggle still needs a look in the form code.